Two problems in this user control. First, if loading fails when the control is not hosted inside a form, the error report appears, but closing the parent form then throws a second exception because there is no parent form. Second, scrolling sideways with the Right or Left arrow keys also makes the vertical scroll position jump, often to the opposite sign. Loading should fail cleanly when there is no parent form, and horizontal arrow scrolling should leave the vertical position unchanged.

In the load catch block, the control sets mblnIsExceptionThrown, shows the draveLia error report and then calls this.ParentForm.Dispose() with no check. When the control is not sited on a form, for example in a designer or when hosted directly, ParentForm is null. The dispose call then throws a NullReferenceException from inside the handler, which hides the error that was already reported. I only want to dispose when ParentForm is not null. The flag and the dialog still run either way, so cmdSave_Click still skips the reload. I'm not changing how the failure itself is handled, only guarding the disposal.

In ProcessDialogKey, reading AutoScrollPosition returns negative offsets, while setting it expects positive ones. The Up branch already negates the Y value read back from AutoScrollPosition. The Right and Left branches negate X but pass AutoScrollPosition.Y through unchanged. That sets a negative Y, which ends up as a wrong vertical position: away from the top it jumps to the top, while at the top it stays where it is. The fix is to negate Y in both horizontal branches, matching the pattern the vertical branches follow. Each branch still returns base.ProcessDialogKey, so focus handling stays as it is.

A test should scroll down, press Right and then Left, and check that the vertical position stays the same while X changes by 50 each time. Another test should trigger a load failure with no parent form and check that no second exception is thrown.